When the grid's data source is a DataView, any value still being typed into a cell is missing from the returned changes. This happens when changes are requested while a cell is mid-edit. The edit is silently lost on save. DataView sources should report pending cell edits the same way DataTable sources already do.

In the method that returns the grid's changes, the DataTable branch first calls ugdItems.UpdateData(). That pushes a cell still in edit into the source before GetChanges runs. The DataView branch does not make that call. It goes straight to ((DataView)DataSource).Table.GetChanges(). The existing comment admits this gap. So if the user is still in a cell when save is triggered, that cell's value is not yet in the underlying table, and GetChanges misses it. When that edit is the only change, GetChanges probably returns null.

The fix is to call ugdItems.UpdateData() in the DataView branch too, before reading the changes. I could instead fold both branches together, but each branch reads the table differently, so mirroring the call is the smallest change. I also need to drop the now-false part of the comment. A test should edit a cell on a DataView-bound grid, leave it in edit mode, and assert that the returned changes contain the new value.